The dial code length form selects boxes using a scan-state value taken from an unrelated device-state enum. Other modules each use their own scan-state constants for the same "fully loaded" condition. So the boxes this form counts and updates may not be the loaded devices it means. It should select exactly the loaded boxes, like the rest of the tool.

In frmDialCodeLength, two places build a DataItems.BoxConditions with UseScanState set and ScanState assigned DataItems.DeviceStateCode.CONFIG_VIP102. One is in the path that updates devices, which carries a comment saying it must use the same filter as SetNumConflicts. The other sits next to it, probably in SetNumConflicts itself. Both then call dbAccess.GetBoxes. The filter value comes from a device-state enum, not a scan-state enum. Whether its number matches what BOXES.ScanState holds for a loaded box is uncertain, and that is the fault.

Across the codebase the same idea is spelled with eScanState.Active, ScanCodes.Responding, ScanStates.UpdateComplete, BoxScanStates.GoodConfig and others. Those are being brought together on ScanStates.StateLoaded. So I use that one member in both places. Changing just one of them would break the promise in the comment that the counts shown match the devices updated. A test should load boxes in several scan states and check that both queries return only the StateLoaded boxes, and the same set each time.